Localized UI text is looked up inconsistently across the desktop client. Some places call `Localization.Translate`, and others, such as the recurrence editor and the tag filter, call `Localization.GetString`. This filter panel, with its thought-type and link-type sections, its "no type" checkbox and its empty-state message, uses `Translate`. The lookups should all go through one entry point so the localization API has a single consistent surface. That makes it easier to maintain and harder to misuse. What the user sees in the panel should not change.

Right now the panel builds its content from section labels and checkboxes. When `thoughtTypes.Root.Children` is not empty, it adds a header `SectionLabel` with `Theme.HeaderBackground`, then the no-type checkbox, then the type checkboxes. It does the same kind of thing for link types. When both collections are empty, it shows one secondary-colored label instead. `AddNoTypeCheckBox` creates a `WrappingCheckBox` whose caption also comes from a lookup. Every one of these strings is fetched with `Localization.Translate(Unscramble(a, b), 0, false)`.

The problem is not a wrong string. It is that the same operation has two names in the codebase. Elsewhere I see `Localization.GetString` called with the same shape of arguments: a decoded key, `0`, and `false`. The theme dialog and image-notification code uses `Translate` here. Having two names for one lookup invites drift. Someone could add behavior to one and not the other, or readers could wonder whether they differ. I am settling everything on `Localization.GetText`, and the related files are being moved to that same name.

I could pick one of the two existing names and keep it. Renaming to a neutral third name instead means every call site gets touched exactly once and ends up identical. It also avoids leaving either old name looking canonical. The argument list stays the same at every site, so this is a mechanical rename. Nothing about the surrounding logic moves: the `Count` checks, the `&&` condition for the empty state, the `SpecialIds.NoThoughtType` check on the checkbox, and the styling initializers all stay as they are. The `Unscramble` inputs pass through untouched, including the calls with empty arguments.

I still need to check what `GetText` is on the `Localization` class itself. I need to confirm that its overload takes the key, an int and a bool in the same order, and that it resolves exactly as `Translate` did. If `Translate` and `GetString` are meant to go away, I need to search the whole project, not just these files, for remaining callers of both. Leftover calls would either break the build or keep the inconsistency alive. Plugins or other assemblies that call the old names would probably need a forwarding shim for a while.

For testing, a unit test on `Localization` should pin down that `GetText` returns the same result the old lookups returned for a known key, with the same `0`/`false` arguments. I should also cover the missing-key fallback. At the UI level, a smoke check of this panel with types present and with both collections empty confirms that the header labels, the no-type checkbox caption and the empty-state text still render.